On devices that report a screen DPI of zero, the UI scaling multiplier breaks. Dividing the screen height by zero gives infinity or NaN, and UI effects get nonsense scale values. Scaling should still work on those devices and come out by pixel height, like everywhere else.

Apply() converts Screen.height to inches by dividing by Screen.dpi and then divides by AUTHORED_HEIGHT. After that it multiplies by Screen.dpi / AUTHORED_DPI. The comment already says the whole thing reduces to Screen.height / (10.14 * 96), so the real DPI cancels out. The comment also admits Screen.dpi can be zero, but nothing guards against it. With zero, deviceHeight becomes infinite and the later multiply by zero probably yields NaN. That value is then passed to every effect's SetMultiplier.

Since the DPI cancels, any positive value gives the same result. I will pick the effective dpi once: Screen.dpi when it is above zero, otherwise AUTHORED_DPI. I will use that value in both places. Guarding only the division and leaving the second factor on Screen.dpi would turn the result into zero instead of NaN, so both uses have to share the value. A negative dpi also falls back, because the check is "> 0". A test should check that zero DPI gives the same multiplier as a normal DPI at the same pixel height, for example about 2 at 1947 px.